Some local names in the view layer are misleading or cryptic. The resource used as a message box title is held in a variable called `messageItem`, a binding expression is abbreviated `bndExp`, and a method carries a stray "M" suffix. These should get clear, accurate names so the data-loss prompts and related code read correctly. Behaviour must stay exactly the same.

In the window's closing handler, the handler cancels the close and loads two resources: "WellaNia.PossibleDataLoss" and "WellaNia.PossibleDataLossAppClosing". The first goes into `messageItem`, which is passed to `InternalMessageBoxHelper.Show` as the first argument, before `message`, so it acts as the caption. The name suggests an item of a message, which is confusing next to a variable actually called `message`. Renaming it to `title` says what it is. The language-change prompt in the combo box behavior uses the same pattern and the same resource key, so I'm renaming it there too so the two prompts match.

While I'm in that behavior, `bndExp` becomes `bindingExpression`. In the view, `ShowLanguageSelectionDialogM` drops its unexplained suffix. Since it is public, I still need to search for other callers, including XAML, before renaming it. None of this touches resource keys, the `Tag` guard, or the yes/no handling, so existing behaviour tests should pass as they are. No new test is needed. A build and a quick manual check of both prompts are enough.